When a record is saved, its audits are stored but nothing further happens with them. No record event such as a task's "created" event is logged, and automation rules on those events never run. For example, a rule on created tasks that sends the creator a notification never fires. Saved audits should go on to produce their record events and trigger their rules.

Today `InvokeAudits` builds an `ActionRequest` from the committed request and calls `SaveAuditsAsync`, and that is all. The audits are never marked completed or processed into events and rules. `IAuditManager` already has `UpdateTransactionAuditsAsync` for that step, so I call it after the save. I check `AuditPool.Fetch(request.TransactionId.ToString())` before saving and skip processing when nothing was pooled. I build a fresh `ActionRequest` carrying the committed `TransactionId` rather than reusing `arequest`, because the comment written during the save begins a transaction of its own on `arequest`.

Processing has commits of its own, such as rule actions, and those come back through `InvokeAudits`. An `AsyncLocal<bool>` flag stops those nested commits from being handed on again, which would otherwise recurse. A `SemaphoreSlim(1,1)` lets only one processing run at a time, so two runs cannot process the same audits twice. I also mark the DataSources configuration entities `[Audit(false)]` so they do not produce audits. Tests should save a task and find `ellanocommunications_tasks_created` in the active event logs for its `VersionGuid`, polling because the processing may finish after the request returns. A second test should check that a rule on that event notifies the creator only when its condition holds.